The death-particle code in Enemy is hard to read. A local named DeathParticles shadows the field of the same name, so the code needs `this.` to tell them apart. It also uses PascalCase locals and has a pointless nested block with a half-finished comment. The goal is clearer, consistently named code that behaves exactly as before.

Right now the handler copies transform.position into SpawnPosition and sets its z to the prefab's own z. Inside a bare brace block it then declares a local Transform called DeathParticles, built by instantiating this.DeathParticles. It schedules that local's gameObject for destruction after 1f. Last, it either destroys the enemy or deactivates it, depending on IsDestroyOnClick. The shadowing is the real trap: anyone editing the block can easily mix up the field and the spawned instance. The extra scope exists only to make that shadowing legal.

I'll rename the locals to camelCase, spawnPosition and particles, so they no longer collide with the field. Then the plain field reference works, and I can drop the braces and the dangling "If IsDestroyOnClick then" comment. The other refactors in this pass follow the same naming convention, so this fits. Behaviour must stay identical: same spawn z, same 1f lifetime, same destroy-versus-deactivate branch. All of it still sits under the DeathParticles null check. A test can pin this down by checking that a particle instance spawns at the prefab's z and that the enemy is destroyed or deactivated according to the flag.